The event provider classes store the connection point returned by FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and some providers also cast sink helpers to object before Advise and before adding them to the helper list. These casts add nothing and are likely flagged as redundant, cluttering generated-style code that is already hard to read. I want them gone everywhere the pattern appears, with event subscription behaving exactly as it does today.

In each Init method here, the connection point container's FindConnectionPoint writes into a local through its out parameter, and the result is then assigned to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of that method is already typed as that interface, so the local is probably declared with the same type and the cast is an identity conversion. I still need to confirm each local's declaration: if any were declared as object, dropping the cast would stop it compiling rather than quietly change behaviour, so the build is the check.

I am removing the cast instead of changing the field type or switching to an as-conversion. The field is already the right interface, and an as-conversion would suggest that a failed conversion is expected when it is not. The failure paths stay as they are. The comments note that FindConnectionPoint throws a COMException when the container does not source the interface, so the assignment is never reached and m_ConnectionPoint stays null for the next add to retry Init. A null result would pass through the assignment the same way with or without the cast.

The same pattern appears in several other event provider files, and I am cleaning them all together. In the mouse-event provider, the (object) casts on the sink helper passed to Advise and to ArrayList.Add go as well, since both take object and the upcast is implicit. A test should show that adding and removing a handler still advises and unadvises with the stored cookie, and that a container without the interface still leaves the provider ready to retry.